The result-condition and check-type names in the model checker have been renamed so that each one says what the check reports: a count only, a count with a list, a failure when elements match, or a failure when none are found. The general overall checks still set conditions under the old names such as OutputValueNotStored, OutputBoth and OutputPass, so they no longer line up with the rest of the project. Update these checks to the new names while keeping what each one reports. The family-size check should also show its per-family size values instead of hiding that list.

This group of overall checks sets `ck.ResultCondition` at the top of each method, and every one still uses the old names. The file-path check (which reads `revDoc.PathName` and falls back to the central path for cloud models), the purge check, the Revit version check and the shared-parameters-file check all use OutputValueNotStored. The phases, keynotes and family-size checks use OutputBoth. The file-name check uses OutputPass. The warnings check picks OutputBoth or OutputValueNotStored depending on `OptionsWarnings.ShowList`. The dispatcher and the links checks are moving to names like CountOnly, CountAndList, FailMatchingElements and FailNoElements, so this file has to follow.

The mapping follows from what each check really produces. OutputValueNotStored covers checks that report a single figure or text value and keep no per-element list. The version and shared-parameters checks write `ResultCustomValue` directly, and the file-path and purge checks produce a number, so CountOnly fits them. OutputBoth covers checks that give both a total and an itemised list, such as phases, keynote groups and family sizes, so CountAndList fits. The warnings check keeps its toggle: CountAndList when `ShowList` is set, CountOnly when it is not. OutputPass on the file-name check becomes FailMatchingElements. The check fails when it finds something, and the new name says that outright.

I am not adding an alias layer or keeping the old enum members as obsolete synonyms. The dispatcher is being updated wholesale (`CheckTypes.Elements` becomes Custom, `Purge` becomes UnusedElements, `Warnings` becomes WarningCount, and so on), and duplicate members would leave two names for one behaviour, which is the confusion this rename is meant to remove. The links file is also dropping its `Ignore` condition in favour of CountAndList. All of this means every call site needs updating in place, and the compiler will flag any I miss.

The family-size check gets one change beyond a rename. `NonCountedItemsListMode` currently goes to `ListMode.Hide`. The check sets `ShowValues` to true, sorts values descending and builds a total size string in KB, so hiding the non-counted items works against what it is trying to show. I am setting the mode to `ListMode.Value` so the per-family sizes are visible. I still need to look at how `CheckResultVM` handles `Value` for non-counted items, to confirm it displays them next to the count and does not, for example, replace the total.

Several other things need a look. Saved check definitions or serialized settings may store these enum values by name or by ordinal, and after a rename old files could deserialize wrongly or fail. Whatever persists `ResultCondition` and `CheckType` probably needs a migration or to stay tolerant of the old names. Resource strings or UI bindings that show condition names may also need new labels. The filter conditions are being renamed elsewhere too (`Equals` to `Equal`, `Exists` to `Defined`), so the same persistence concern applies to them.

Tests should pin down that each overall check ends with the expected condition. The version, shared-parameters, file-path and purge checks should be CountOnly. Phases, keynotes and family sizes should be CountAndList. The file-name check should be FailMatchingElements. The warnings check should flip between CountAndList and CountOnly with `ShowList`. Separately, a test should confirm that the family-size result uses `ListMode.Value` with `ShowValues` on and descending sorting, so the size list actually shows up in the result.